Several UI handlers in the game manager cast the result of `GetComponent<Button>()` back to `Button` before setting `interactable`, even though the generic call already returns that type. The redundant casts add noise and IDE warnings. The code should read cleanly and toggle button interactability exactly as it does now, with no change in behaviour.

Right now the settings button handler, the `SettingButtonPressed` coroutine and `DoneButton` each write `(obj.GetComponent<Button>() as Button).interactable`. The generic `GetComponent<T>` is already typed as `Button`, so the `as` cast does nothing. It cannot even change a null outcome, because a missing component gives null either way. Dropping it keeps the same semantics. If the button is absent, setting `interactable` still fails the same way, and I won't add a guard here, since that would change behaviour rather than tidy it. The handlers still disable the button, run their tween or coroutine, and in `SettingButtonPressed` re-enable it after the `.3f` wait.

This is part of a broader cleanup of redundant casts. In the same pass, `DinnerCleanManage` drops `as GameObject` after `Instantiate(ChadarClothes)`. That is redundant only if `ChadarClothes` is typed as `GameObject`, so I should confirm its declaration before removing the cast. No test needs new assertions. A quick play-through to check that the settings and done buttons still disable and re-enable should be enough, along with confirming the project compiles.